Two spots in this form's code alias an object through a throwaway local before setting its properties. The first does it for the Graphics object used to shrink a bitmap. The second does it for `this` when restoring the cursor and re-enabling the form after a batch run. The indirection only adds noise and makes readers wonder whether a copy is involved. These should read as plain C# with identical behavior, so the code is easier to follow and maintain.

Today the bitmap-sampling block assigns `mygraphics` to a local `withBlock`. It then sets CompositingQuality, InterpolationMode, PixelOffsetMode, SmoothingMode and CompositingMode through that local and calls DrawImage(myBitmap, 0, 0, 10, 10). Later, after KayitListele(""), a local `withBlock1` holds `this` only so Cursor and Enabled can be set. Both locals point at the very same reference, since Graphics is a class and `this` is the form. The alias therefore does nothing beyond mimicking a With-style grouping, and removing it cannot change semantics. I'll address `mygraphics` directly and rely on implicit `this` for Cursor and Enabled.

I considered removing the now-pointless braces around each block too. However, the second of those scopes also contains the frmIslem and MyTopluOkuma logic. Keeping them avoids any risk of changing variable scoping or touching more lines than needed, so I'm leaving them. One thing to check is that nothing else in scope is named Cursor or Enabled, so the unqualified names still bind to the form's properties. I'll also confirm no later code in those blocks references `withBlock` or `withBlock1`. No test should change outcome. Behavior worth pinning is that the 10x10 scaled image still gets the same high-quality settings, and that the form ends enabled with the default cursor after processing.